The tracker's device layer has several faults. Settings with a GSM power-on time above 127 cannot be read back or saved. saveSettings reports OK even when the device rejects the final block. readFlash hands back a stale buffer instead of signalling failure. A timeout during factory reset or log erase leaves a two-minute read timeout behind. The log upload never sends anything once the log pointers have wrapped, leaks its socket, and says "Отменено" even after a normal finish. All of these should report honestly and leave the device link in a sane state.

First, the GSM power-on time. getSettings converts byte 41 with Convert.ToSByte, which throws for values above 127. The surrounding catch then turns the whole read into ERROR. The settings form allows values up to 255, so a perfectly valid device configuration makes the settings unreadable. The device keeps this value in a single byte. The right fix is to make gsm_power_on a Byte in the settings class and assign data[41] directly. The expert form's converter has to change with it, from ToSByte to ToByte. A test should round-trip a value such as 200.

saveSettings writes the password (only when it is non-empty), then phones, APN credentials and server, stopping on the first non-OK status. The last block's reply is read and then ignored, with rc forced to OK. I want it to behave like the blocks before it. If the reply's byte 1 is not CMD_SAVE_SETTINGS2, return ERROR; otherwise return byte 2 as the TrackerResponseCode. A test can put a stream in front of the device that fails the fourth exchange and expect ERROR.

readFlash swallows exceptions and then falls through to return data. On failure that is still the request buffer it built, so callers cannot tell a failed exchange from a real reply. Returning null from the catch makes the failure visible. The CRC stays unchecked; that is a separate matter. Callers that index into the result probably need a look.

eraseFull and the log erase both raise ReadTimeout to 120000 for the long operation and put it back to 3000 only after Read returns. A timeout exception skips the restore, and every later exchange then waits two minutes before failing. A try/finally around the Read is the smallest correct fix. I don't want to catch the exception there: callers should still see it as before, just without the leftover timeout.

The upload worker has several problems. Its loop runs from ind_rd while i < ind_wr. When the pointers have wrapped, count is computed correctly, but the loop condition is false from the start, so nothing is sent. The wrap check also uses >, so slot BlackboxCapacity, which is one past the end, gets read. I'll drive the loop by a separate counter n up to count, with i resetting to 0 when it reaches BlackboxCapacity. Skipped records (byte 3 equal to 0xFF or 0x55) still use up a slot of the count, because continue runs the increment. That is right, since count measures slots and not unsent records. If the pointers are equal, count is 0 and nothing runs, so the progress division is never reached.

The socket is never closed, so I'll wrap the body in try/finally with client.Close(). That also covers an exception from Connect or from a null logger_read. The final message should say "Завершено" after a normal run and "Отменено" only when cancellation is pending. The failed-handshake branch keeps its "Отменено". Tests should cover the power-on value above 127, the rejected last block, and ideally an upload across a wrapped log.